The service discovery manager can race with itself. Its periodic timer walks the list of discovery agencies and refreshes each one while Dispose may, at the same moment, be unsubscribing and disposing those agencies and clearing the list. A tick can then fail on a modified list or refresh an agency that is already disposed. Shutdown should be clean, with no late refreshes.

Today TimerOnElapsed iterates _serviceDiscoveryAgencies and calls Refresh on each one. Dispose iterates the same list, removes the EndPointsChanged handler, disposes each agency, clears the list, and only then disposes _timer. The timer callback probably runs on a pool thread, so a tick can overlap Dispose. The enumerator can throw when Clear runs mid-loop, or Refresh can hit an agency that was just disposed. Disposing the timer first would not fully fix this, because a callback that is already running keeps going. I'll have both methods take a lock on the list itself, since it is a private readonly field. A tick then sees either the full list or the cleared one.

If a tick is already inside the lock, Dispose waits for it to finish. A tick that arrives after the clear finds an empty list and does nothing. _timer.Dispose stays outside the lock. A refresh that blocks will also hold up Dispose. Any other code that changes the list, such as registration, probably needs the same lock, and I still need to check that. A test should fire the timer path concurrently with Dispose and assert that nothing throws and no disposed agency is refreshed.